The console's Active Directory application setup, which registers and removes the migration application in a tenant, still depends on the old C2 libraries for authentication, the Graph client and the guard helpers. The rest of the console is moving to the EVVEREL client libraries and the C2Common helpers. Until this class follows, the console cannot drop the old C2 packages. Install and uninstall should behave exactly as they do now, with the same argument checks. Only the libraries they rely on should change.

ADApplicationSetup imports C2.Authentication, C2.Graph.Client and C2.Graph.Client.Services.Applications. It uses OAuthToken, ApplicationCreateRequest and ApplicationDescCertificate from these. It also guards its constructor, UninstallAsync and InstallAsync with C2.Patterns.Ensure: ParamNotNull on the certificate store, the token and the create request, and ParamNotNullOrWhitespace on the client ID. The console is otherwise moving onto the EVVEREL namespaces and C2Common.Ensure. The new MigrationExchangeService and the IMigrationExchangeService interface already use those, and so does JobsBoxViewModel. If this class stays on the old imports, the old references cannot be removed.

The smallest fix is to swap the three using directives to EVVEREL.Authentication, EVVEREL.Graph.Client and EVVEREL.Graph.Client.Services.Applications. Then each C2.Patterns.Ensure call becomes C2Common.Ensure, with the same method and arguments. I could import C2Common and write a bare Ensure, as MigrationExchangeService does. Keeping the fully qualified call matches the existing style in this file and in JobsBoxViewModel. It also avoids any clash with a same-named type among the other imports. The Microsoft.Identity.Client import stays for AzureCloudInstance, and the C2ExchangeMigration.Common imports stay as they are.

This only works if EVVEREL exposes OAuthToken and the application-service types with the same names and signatures. It also needs C2Common.Ensure to offer ParamNotNullOrWhitespace. I still need to check this against the package rather than assume it. The sibling file that imports the same application types already has the same swap. A test should confirm that each guarded argument still throws on null, and on whitespace for the client ID. It should also confirm that InstallAsync still creates a certificate for a valid request.